Saving and opening a project handle failures badly. If the project path points somewhere no file can be written, such as a folder, Save either lets the error escape or can still report "Project is saved at …". When a changed project is about to be replaced by Open and the user agrees to save first, a failed save should keep the current project instead of going on to ask for another file. A project file that can't be read for reasons other than the XML parser's own errors should show "Error Opening Project" rather than escaping. Users should always see an error and never lose unsaved work.

In SaveXmlFile the catch block sets ret to false, but it shows "Error saving" only for XmlException and NullReferenceException and rethrows everything else. Saving to a path that is a folder probably fails with an IOException or UnauthorizedAccessException, so that error escapes to the caller. Save ignores the result of SaveXmlFile and shows the "Save Project" success box right after the call. So the user either gets an unhandled exception or, on any path that returns false quietly, a false report of success.

I want to widen the shown set to include IOException and UnauthorizedAccessException. The same rule then covers every caller, and the comment needs updating to match. Save should show the success box only when SaveXmlFile returns true. I am not adding separate try/catch blocks in each caller, because SaveXmlFile already has the display logic and the bool return.

In OpenProjMenuItem_Click, answering Yes to save first calls Save inside a try. Nothing there ties a failed save to stopping the open, so the flow can move on to the file dialog and discard the changes. After Save I set OpenFlag to !ActiveProjectWasChanged(). A failed save leaves the project changed, which stops the open, and a successful save lets it go ahead. This avoids having Save return a status. I also want the load's catch to be Exception instead of XMLParserException. A file missing an element like LOGFILENAME probably fails with some other exception, and it should still show "Error Opening Project".

The test drives the message boxes with a timer that records the title of each visible form other than the CanPc and FloatingTabForm windows. Setting _projectFilePath to the test folder and calling Save should record only "Error saving". After I change _pauseMaxLength to 4321 and call Open, answering Yes should add "Open Project" and then "Error saving". No "Open" dialog should appear, and the value should stay 4321. Next I write a sample copy without its LOGFILENAME line, clear the changed state with MakeCopyOfTheActiveProject, and open that file through the dialog. That should record "Open" and then "Error Opening Project". The dialog starts on the desktop folder, so the test creates it in case the home folder has none.